Several scheduling endpoints misbehave. A multi-line booking makes every employee and room on it look busy at every line's time, not just their own, so a free slot can be refused. loadScheduleById for a deleted booking fails with a bad request instead of returning an empty result. Its check-in time can come from a different booking whose id starts with the same digits. getTimeSlotForService offers a 05:30 PM slot that getTimeSlotForEmployee does not list as free. api/sendSms answers callers who are not signed in. Fix each, with tests.

The availability checks for an employee and for a room use a pipeline of three stages. It first keeps schedules on the date whose multipleServiceList has any line with that employee or room. It then unwinds multipleServiceList and projects each line's STARTTIME and ENDTIME. Nothing filters the lines again after the unwind, so every line of a matching booking comes out. Take a booking with one line for employee p at 12:00 PM and another for employee q at 01:00 PM. It blocks p at 01:00 PM too. The narrowest fix is to repeat the same employee or room condition as a $match right after the $unwind. I keep the first $match so the index-friendly document filter still narrows the set before unwinding. I prefer this to filtering in C# because it keeps both queries the same shape. The filterService and editValidate parts stay in the first stage only, since they concern the whole document.

For loadScheduleById, the data access method takes FirstOrDefault and then sets Schedule.checkInTime with no null check. A missing or deleted id throws, which the controller turns into a bad request. Guarding the assignment returns null. The test then asserts that result has the JSON null type, not a 400. I will check that the controller passes a null schedule through as an ordinary result.

getCheckInTime needs a look. The test seeds two UserActivityLog entries for "Schedule Master". One has documentId "Other ({first}0)" and the earlier time 09:00:00. The other has "Cust ({first})" and 10:15:00. Both are EDIT entries setting STATUS to 1. The lookup probably matches documentId loosely, perhaps by a regex on the bare id, so "({first}0)" also qualifies and can win. The lookup must anchor on the full parenthesised id, including the closing bracket, so that only this booking's log counts. The assertion only requires that checkInTime ends with "10:15 AM". That leaves the date part and its format as they are.

The slot endpoints disagree. The test first lists the free times from the employee endpoint and then calls getTimeSlotForService with the same request. Until now it expected that second list to carry an extra "05:30 PM". It should now expect exactly the same free times. I need to find why the service endpoint adds that trailing slot. It is probably an end-of-day boundary comparison, and I will make it follow the same rule as the employee list. The related master test suggests the rule: a booking that ends as a slot starts, or starts as it ends, leaves the slot free.

For api/sendSms, an anonymous client must get 401. The controller or action needs the same authorization the neighbouring SMS endpoints use. The existing signed-in call with a bad number must keep logging "hello" as failed.

Tests should pin down several things. A two-line booking must not block p's employee and room at q's time. A deleted id must give a null result. The check-in time must come from the exact documentId. The service slots must equal the employee's free slots. sendSms without sign-in must return Unauthorized, while the signed-in path is unchanged.